When the POS client runs under Mono, a second copy can be started next to one that is already running. The startup check meant to stop this only works on Windows, so two tills end up sharing the same program directory and databases. Starting the client again from the same program directory should show the usual "Pos客户端已经启用！" message and exit, on Mono as on Windows. The network-status enum member used at startup has also been renamed, and this file must build against the new name.

At startup the Main path creates a named `Mutex` from `Application.ProductName` and reads back `IsRun`. If `IsRun` is false it shows "Pos客户端已经启用！" and stops. On Windows this works across processes. Under Mono a named mutex does not cross process boundaries, so every new process gets `IsRun == true` and the check never fires. Two instances then write to the same local databases, and the live-update program, which decides whether the till is running by process name, sees two.

I need something that really is shared between processes on Mono. The simplest is a lock on a file in the program directory, `AppDomain.CurrentDomain.BaseDirectory`, which the tests also move around through ApplicationBase. I'll open `Pos.lock` with `FileMode.OpenOrCreate`, `FileAccess.ReadWrite` and `FileShare.ReadWrite`, then call `Lock(0, 1)` on the first byte. A second process can still open the file because sharing is allowed. Its `Lock` call then throws `IOException`, and I turn that into `false`. I prefer this to a PID file: the operating system drops the lock when the process dies, so a crash leaves an empty, harmless file behind and there is nothing stale to clean up. I'll keep the mutex and only run the file check when the mutex says we are first. Windows behaviour stays the same, and a false from either check leads to the same message.

The `FileStream` has to live as long as the process. If it sat in a local, the collector could finalize it and release the lock partway through a session. So I'll hold it in a static field and never dispose it. I only catch `IOException`. If the directory cannot be written, opening the file throws something else, probably `UnauthorizedAccessException`, which falls through to the existing outer catch that logs the error. I'll accept that for now rather than silently allow a second instance.

The other edits in this file follow changes elsewhere. The network status enum now uses `NetWorkStatus.Online` instead of `Connected`, and the new tests already set `NetWork.SystemNetWorkStatus = NetWorkStatus.Online`. So `CheckLiveUpdate`, `CheckUpdate` and the offline-mode warning before `Login` all compare against `Online`, with the same logic as before. I'll also drop the `Calmebex.AppUtils.Rsa`, `Calmebex.PosDataDown` and `Calmebex.PosDAL.Base` usings, after confirming that nothing left in this file refers to them.

A test should start the client once, then start it a second time from the same program directory. The second process should show the error and exit while the first keeps running. After the first process is killed, a fresh start should succeed even though `Pos.lock` is still on disk. Two different program directories should each be able to run one instance.